The cruise start form's OnResume awaits the cruise settings load before calling base.OnResume. Because the method is async void, Android's required base call runs late. The fragment should call base.OnResume immediately while still building its spinners only from loaded settings.

Today OnResume first awaits CruiseStartSettingsStore.Instance.GetSetingsAsync(). Only then does it call base.OnResume, build the spinners with UpdateSpinners, and subscribe ViewModelOnFormParamsUpdated. Android does not wait for an async void method, so the base call happens at some later point, or may not happen before a pause. The other start-settings fragments have the same pattern and get the same reordering. To fix it here, I call base.OnResume synchronously and move the await after it. UpdateSpinners stays after the await, because the adapters are built from the store's lists.

The subscription now has to move too. If it stayed after the await and the fragment paused while loading, OnPause would remove a handler that isn't attached yet, and the later += would leave it attached to a paused fragment. Subscribing before the await avoids that. The trade-off is that a params update could now rebuild the spinners while the first fill is still pending. A test should check that base.OnResume runs before the load completes. It should also check that a pause during the load leaves the handler detached.